On a fresh machine the auto-sync store does not work. SQLite creates the database file but not its folders, so when the folder under LocalApplicationData is missing, the store ends up null. Every auto-sync query then returns null or false. The store should work on first run without anyone making the folder by hand.

The default path is built from LocalApplicationData plus Evritra\Midanix+\AutoSyncInfo.db, and the comment on it already admits the gap. SQLite makes the file when it is missing but not the directories above it. So on a new install the wrapper comes back null, and every query quietly fails. I want the fix in the place that sets _DatabaseFileFullPath at the start of initialisation. Fixing it only in the default-path property would not be enough, because the store can also be built with a caller-given path. Directory.CreateDirectory on the directory part of that path is a no-op when the folder already exists. It also builds any missing parents, so no existence check is needed. The call sits inside the existing try, so a failure there is handled the way the other setup failures are. I also update the stale comment.

The test should build the store with a path inside a random temp directory, dispose it, and check that the folder exists. It should not try to run real queries. The table is encrypted, and the Linux SQLite interop probably lacks sqlite3_key, so opening the store under Mono may not work. The assertion therefore stays on folder creation.